IsStreamsEditorType keeps scanning every set, group and group-set type and all their members even when the requested data element type cannot be found. That can never produce a match. When the type is unknown, it should answer false straight away.

Right now IsStreamsEditorType looks up the TypeDataElement with GetDataElementType. It then builds one list from dicSetTypes, dicGroupTypes and dicGroupSetTypes and walks every member of every set. The null check on tde sits inside that innermost condition, so a missing type is checked again on every member. The result is always false, but only after a full walk. Moving the check up to right after the lookup returns false before the list is even built, and the inner test gets shorter.

The outcome stays the same for every input. A null tde gives false either way. A non-null tde still needs UITypeInternal to be TypeUIs.StreamEditor and DataType to equal tde.Name. Nothing else has to change. A test should cover three cases: an unknown id or type name returns false, a member marked StreamEditor with a matching DataType returns true, and a matching DataType under a different UI type returns false.